Updating a single subfolder currently pulls it out of its tree. Afterwards it has no parent, its name becomes its full path, and any files newly found in it never reach the root's file count or size. A rescan after a folder has been removed from disk also gets the totals wrong. The folder is flagged Deleted, but its files, and those of its subfolders, stay counted and listed. Updating a subfolder should leave it in place with its short name and roll its changes up to the root. A removed folder's files should come off the totals once and count again when it returns.

When the parser updates a folder, the code for an existing folder treats every folder as if it were the root. It sets the status to Updated and refreshes the date and attributes, but it also clears `folder.Parent` and sets `FolderName` to `di.FullName`. For the real root that is harmless. For a subfolder such as `docs`, calling `Update(docs)` cuts it loose from `root`. Its name turns into a full path, and whatever it finds, like a new `b.txt`, has no ancestor to carry the counts up to. I stop clearing the parent and choose the name from the parent: the full name when `Parent` is null, otherwise `di.Name`. I could instead re-attach and rename the node at each call site after the update. That would leave a window in which the totals are pushed into nothing, so keeping the parent in place is simpler.

The second problem is in `UpdateChildNodeUpdateStatus`, which runs when a folder has disappeared. It marks the child folders with the given status, but it never looks at the folder's own files. They keep their old status, stay in `FileTypeList`, and remain in the node's and its ancestors' totals. The folder's file listing is now empty, so I call `node.UpdateFiles(true)` first. That should mark the files Deleted and subtract them exactly as it does for a single deleted file. Since the method walks the children, nested folders like `pics/old` probably get the same treatment through that recursion. I still need to confirm that path is reached for every descendant.

Two edge cases matter. The first is a second rescan while the folder is still missing. Files already marked Deleted must not be subtracted again, so I need to check how `UpdateFiles` treats them. The second is the folder coming back. Its files should be found again, counted once, and marked Added.

The first test should update only `docs` after adding a file. It should pin that `docs` is flagged Updated, that it still has `root` as `Parent` and the same `ParentID`, and that its name is still "docs". It should also check that `b.txt` is Added and that the root shows 4 files and size 10. The second test should move `pics` out of the tree. Then `pics` and the nested `o.gif` should be Deleted, the root should drop to 2 files and size 3, and the `pics` type list should be empty. The count should stay at 2 on a further rescan, and once `pics` is moved back the totals should return to 4 files and size 10, with `o.gif` Added.